When a plan shows one of the customer's uploaded pictures on a wall, switching to 3D should put that picture on its wall, textured from the downloaded file. Right now the texture can be read before the file is stored locally, so the picture comes up missing or blank.

The texture-asset coroutine yields on evnorenDownload.downloadByDownloadDic with an empty callback, then goes on to build the Texture2D from the URL. But the file is kept, as the AESFile, only when the download's callback runs. That happens after the download coroutine itself has ended. So finishing the yield does not mean the file is there yet, and the texture read that follows can find nothing. This never mattered before. Now the 3D build calls CHouse3D_DragObject.CreateCustomImageTo3D for each wall's and room's custom images and yields on it, so it depends on the texture being ready.

I'll have the callback set a local flag and spin with yield return null until it is set. I won't rework the download manager's ordering, because other callers may rely on it. One risk is that if the callback never fires, the loop waits forever. I still need to check that downloadByDownloadDic calls back on failure too. The test should open the room with the picture, go to 3D, and assert that a child named after the image's GUID shows up under the wall, tagged CustomImage.